Across several activities, the value read from the "MyData" intent extra is stored in a variable named `numbers`, even though it holds a mode code, a barcode or an e-mail address. That name misleads anyone reading the code. Each variable should be named for what it actually holds, and behaviour should not change.

In this activity, `numbers` holds the "MyData" extra, or "Data not available" when the extra is missing. It is then compared against "1", "2" and "3" to choose the attendance, leave or movement layout. The launching activity probably sets it to "2" for leave and "3" for movement. So it is a mode code, not numbers, and I'll rename it `code`. The same vague name appears elsewhere. There it holds a barcode passed to `BrCodeScanAsync`, or the login e-mail passed to the web service. In the launching activity it carries either an e-mail or a mode code, so `myData` suits it best there. I'll rename each one separately rather than pick a single shared name, because the meaning differs by file.

The "MyData" extra key stays exactly the same, because sender and receiver have to agree on it. This is a pure rename. Odd behaviour stays as it is, including the unused `WebService` created in the "1" branch. A check only needs to confirm that each code still opens the same layout, and that a missing extra still matches no branch.